Mystifly (MY) flight search results never reach the customer. The search runs and writes its master file, but the result is not filtered against offline fares the way the other suppliers' results are. It is also left out when all the supplier master files are merged into one result, and it does not go through the meta formatting step that VB, BR, SG and CB use. Mystifly fares should appear in the final merged, formatted response alongside the other suppliers, so that users see the full set of options.

In the MY branch, the code creates a Mystifly_MasterXmlFunction, calls GetMaster_tp and throws away its return value. Nothing checks whether the call failed, and no offline/online fare filtering follows. Further down, the meta formatting block runs only when apiTypeStr is "VB", "BR", "SG" or "CB", so an MY request skips it. The merge routine builds numberOfFares by loading each supplier's MasterAirDetails_XX.xml when the file exists, but it has no case for MasterAirDetails_MY.xml. So even a good Mystifly master file is dropped from the combined MasterAirDetails document.

I will capture the string that GetMaster_tp returns. When it does not contain "faultError", I will run CommonFilter.GetCommonFilter with the same arguments the request already holds. If the supplier faulted, the filter does not run on missing data. I will add "MY" to the apiTypeStr condition so MY uses the same "jc" meta formatting path. In the merge, I will add one more File.Exists block for the MY file that appends FirstChild.NextSibling.InnerXml, the same way the SG block does. A shared loop over supplier codes would be neater, but keeping the existing per-supplier pattern limits the risk.

Other files need work too. The Mystifly reader opens "W_Res.xml" where it used to open "W_res.xml", and that name must match what GetMaster_tp writes. The per-passenger fare multiplication is fixed so that only the totals scale with the passenger count. CommonFilter maps cabin codes to booking classes for the offline lookup. Tests should check that a successful MY search ends up in the merged output, and that a fault reply skips the filter without breaking the merge. They should also pin the fare totals for several adults, children and infants.